Erasing part of a drawn item cuts too much. If the eraser moves off the visible shape and then comes back, the cut runs in a straight line from the last spot that hit the shape. That removes regions the eraser never passed over. Erasing should only remove what the eraser actually touched.

Today this method builds the eraser segment from `_lastErasePoint` to `erasingPoint` with `GeometryHelper.GetEraserGeometry`. It returns null early when the geometry is null or `FillContainsWithDetail` reports `IntersectionDetail.Empty`. It only advances `_lastErasePoint` after a real intersection. So while the pointer wanders over empty space, the anchor stays at the last hit. The next overlapping move then produces one long segment that cuts straight across the item. The fix is to advance `_lastErasePoint` right after computing the geometry, before the emptiness check. That way every move records where the eraser went, whether or not it cut. `HasErased` should still only be set on a real cut.

The same pattern sits in the other eraser handler, which updates `_lastErasePoint` inside the intersection branch. It needs the same move so both behave alike, and its comment, which now describes the old behaviour, needs rewording. A test should drag on, off, then back on the shape. It should check that the area between the exit and re-entry points stays intact, and that `HasErased` stays false when nothing overlaps.